Several geometry helpers in the Model3D utilities give wrong results. Concatenating float arrays, either two at a time with Combine or a list of arrays, only fills the first quarter of the output and leaves the rest zero. Vertex welding in BuildVertexTopology sometimes merges vertices that are far apart, because distinct positions can collide on the same lookup key. The rectangle-corner helper rounds only the first coordinate to three decimals and rounds every other corner value to a whole number, which distorts small shapes. All three should produce exact, consistent output, since meshes built from them render incorrectly.

The array helpers use Buffer.BlockCopy. Its offsets and counts are in bytes, not elements. Combine passes a.Length and b.Length as if they were element counts, so it copies only a quarter of each float array's bytes. It also writes b at byte offset a.Length, which lands inside a's region and not after it. The list version has the same problem: offset counts elements, but it is used as a destination byte offset. So every value must be scaled by sizeof(float). In the list version, offset still advances by array.Length and is multiplied only at the call. That keeps it readable as an element index. I could switch to Array.Copy, which works in elements, but keeping BlockCopy and fixing the units is the smaller change. It also matches how the code is already written.

In BuildVertexTopology, each coordinate is truncated to thousandths and bucketed by tolerance 30 with rounding, as the comment says. The three bucket indices are then folded into one int by XOR, with shifts of 10 and 20. That key is lossy. Buckets of 1024 or more spill into the neighbouring field, and negative values sign-extend across the whole int. Because XOR mixes the fields, different triples can produce the same key. When that happens, unrelated vertices reuse one foundIndex and the mesh collapses. A composite key of the three bucket ints cannot collide, and Tuple<int,int,int> gives structural equality and hashing in the dictionary for free. A value tuple or a custom struct would allocate less. Tuple works on older frameworks, though, and the dictionary only needs to become Dictionary<Tuple<int,int,int>, uint>. The bucketing arithmetic stays as it is, so vertices that are meant to merge still merge.

I am deliberately leaving one thing alone. The rounding expression (ix + tolerance/2)/tolerance truncates toward zero for negative values, so buckets near zero behave unevenly. That is outside this fix, but it is worth noting.

The rectangle helper computes four corners from pointCenter, with half-width m_w and half-height m_h. The ordering comment says low X low Y, high X low Y, high X high Y, low X high Y. Only arrPoints[0] passes 3 decimal places to Math.Round. The other seven entries use the one-argument overload, which rounds to an integer. So a 0.5-wide rectangle comes out with corners snapped to whole units, and it can even be degenerate. Every entry should use three decimals so all eight match the first. The corner order stays the same.

Tests should cover three things. For Combine, join two small float arrays and assert the full sequence, including the tail of b. For the list version, use three arrays of different lengths. For topology, feed vertices whose old XOR keys would collide, and assert that they get distinct indices. Examples are a negative coordinate, or bucket values of 1024 and above. Also check that nearby points inside one bucket, like 1.22 and 1.24 from the comment, still share an index. For the rectangle, use a fractional centre and size, and assert that all eight values keep three decimals.